New test suites for eggs, bosses and enemies need two things the shared test base lacks. They need prefab-like objects that components can clone into the scene, such as bullets, death effects, a dinosaur inside an egg, or break effects. They also need a short way to count live objects by tag, to check what has been spawned.

The test base Engine already has helpers. Touch sends OnTriggerEnter2D to a component. Tagged builds a scene object from SceneSetup.Make with a null parent. Nothing yet models a prefab. The component fields for spawned things, such as egg.item, boss.bullet and enemy.breakstone, need an object that is active in its own right but sits outside the live scene. Otherwise the template itself would be found by tag queries or picked up by game logic. I'll make the object under scene.Prefabs.transform, which probably holds such assets away from the scene, and call SetActive(true) on it so clones come out active. SceneSetup.Prefabs and Make's parenting should be checked to confirm that children there are really left out of tag searches.

Count wraps GameObject.FindGameObjectsWithTag(tag).Length so the assertions stay short. The tests should pin down two things. Counts such as danboss or Rongthuong must count only the clones. Instantiated clones must appear active, for example Dinosaur(Clone) at the egg's position.